Deleting a folder from the document library hub (Actions > Delete, confirmed) leaves the library inconsistent: the folder is expected to disappear both from disk and from the saved library file. After the delete, the library file should no longer list the folder, so reopening it does not show a missing folder.

Today the folder branch of the delete path takes the LibraryFolder from the node's FolderTreeTag and hands it to DocumentLibraryUtil.DeleteFolder together with the library. It then drops the tree node. Nothing in this code detaches the folder from the library's in-memory folder tree. So whatever gets written back probably still contains it, even though the directory is gone. I could change DeleteFolder itself. But it is shared, and its other callers may already detach the folder or depend on it not doing so, so that still needs a look. I would rather detach the folder here, before calling DeleteFolder. That way, if DeleteFolder saves the library, which is probably what its last argument is for, the saved copy is already clean.

The edge case is a top-level folder. Its Parent is null, so it has to be removed from Library.LibraryFolders instead of a parent's LibraryFolders. A test should delete a nested folder (Interfaces/ADT), answer the confirmation with Yes, and assert two things: the directory is gone, and reloading the library XML finds no folder at that path.